The Lair Guardian boss overshoots its target when moving horizontally. If the remaining horizontal distance is smaller than its per-step move speed, it jumps past the target and can jitter back and forth. It should stop exactly at the target instead.

In both horizontal movement routines, the boss picks `realMoveSpeed` (either `moveSpeed` or a value set in the other branch, which I should check) and adds it straight to `transform.position.x`. Nothing compares that step to how far away the target is. When the gap in `dir.x` is smaller than the step, the boss lands past the target. On the next update the direction probably flips, so it oscillates around the point instead of settling.

The smallest fix is to clamp the step to the interval from `-Mathf.Abs(dir.x)` to `Mathf.Abs(dir.x)` with `Mathf.Clamp`. That keeps the existing speed selection and sign logic and only limits the size of the move. Rewriting the movement with something like `Mathf.MoveTowards` would mean reworking how `realMoveSpeed` is chosen. Both routines share the same bug, so both get the same clamp. When `dir.x` is zero the step becomes zero, which is the behaviour I want. A test should place the boss closer than one step to its target and check that it ends exactly on it without overshooting.